The protobuf table readers in the DorneLix serializers are full of redundant local aliases. Inside each repeated-record loop, the target list is copied into a throwaway local on every iteration, such as `tmp`, `items`, `list2` or `records`, and then `Add` is called on that copy instead of on the list itself. This makes generated-looking, hard-to-read code harder to review. I want these loops cleaned up so that records are added straight to the list they belong to, with behaviour left exactly as it is.

Each repeated-field case in these readers takes the current field number and loops while `TryReadFieldHeader` still matches it. On each pass it brackets one record with `StartSubItem`/`EndSubItem`, reads a fresh record by passing null, and appends it. Before doing that it declares a local such as `List<global::table.BattleAiRecord> tmp = list;`. That local is only a reference copy of the same list. It is reassigned on every pass and used once for `Add`. It does nothing, and it makes the reader wonder whether a different list is meant. In some spots there are two chained aliases (`list` then `list2`).

The fix is to drop the alias and call `Add` on the list variable that is already in scope: `list` for BattleAiRecord, BattleAiDefaultParamsRecord and BattleAsstSkillRecord here. In the other files that means `records`, `weapons`, `animRecordList` and so on. There is one case where the surrounding code itself reads `List<BattleSkillRecord> list = records;` and then `list2 = list`. There I only remove the second alias and keep `list`, because it is still a plain reference to `records`. I could also remove it, but keeping the edit minimal is fine.

Because `List<T>` is a reference type, adding through an alias and adding directly hit the same object, so ordering, null-seeded reads and sub-item pairing stay as they are. I must check that each list variable is non-null and in scope at the loop, just as the alias assumed. A round-trip test should write a table with several records and confirm that reading it back gives the same count, order and distinct instances.